A window loaded on demand through the GUI manager never gets its Awake until it is first opened. Loading it also switches the stored prefab itself to inactive. Windows created this way should start up like windows placed in the scene: awake but hidden, ready to be fetched at game start. The prefab asset should stay as it was.

Today GetWindow loads the prefab with Resources.Load, calls SetActive(false) on the prefab's own gameObject, and then instantiates it under the manager. The copy is therefore born inactive and its Awake does not run until the first open. The call also changes the loaded prefab, so the asset is left disabled. I want to instantiate the prefab as it is, name the copy, and only then deactivate the copy. Awake then runs at creation, as it does for a window in the scene, and the asset stays untouched. This lets the game start fetch ItemDropInterface early and have it initialised but hidden. One thing to check: OnEnable and OnDisable now fire once during that creation, so any window with side effects in those methods needs a look.

While I am in the manager, OpenWindow branches only to call Open(entity) or Open(). I want to pass the entity, or null, straight to Open. That is probably equivalent, but I still need to confirm that WindowBase.Open handles a null entity the same way as a parameterless open. A test should check three things. A fetched window has run Awake and is inactive. The prefab asset stays active. A second GetWindow returns the same instance.